When a user enters a "from" or "to" value past the end of the array, it is clamped to the element count. With 10 elements, 50 becomes 10, which is not a valid index. Out-of-range entries should clamp to the last valid index (9 in that case) so the chosen range always points at real elements.

Right now, after parsing the two text boxes, the code checks whether FromTextBoxInt or ToTextBoxInt is greater than NumArrayElements_, and if so sets it to NumArrayElements_. The array is zero-based, so the highest index is NumArrayElements_ - 1. The clamp is off by one: an input of exactly NumArrayElements_ passes through unchanged, and anything larger is pulled down to that same value. Either way, later indexing can run one past the end. I'll compare against NumArrayElements_ - 1 and clamp to NumArrayElements_ - 1 on both ends, and change the comment so its example says 50 becomes 9.

The swap of a reversed range comes after these clamps, so it should still work on the corrected values. I need to check whether the clamped values are written back to the text boxes anywhere, and whether any downstream loop treats the "to" bound as exclusive. If it does, it would now miss the last element and would need a matching change. A zero-element array would make the upper bound -1, so I'll confirm that the earlier early return covers that case. Tests should cover 10 elements with inputs of 50, 10, and 9 on each end, all giving 9, plus a reversed out-of-range pair.